The level test scene starts the race of level 1, but its setup loads only the car and level data. The level times come from the game config, which is never filled in when the scene is run on its own. The test setup should load those times too, so the race runs with real values instead of empty ones.

The setup in this test scene gives the player car 1, sets the control type, and calls levelModel.LoadData(). It then loads the clouds scene as the background and sets CurrentLevelIndex to 1. Nothing in it fills GameConfig. In the real game that probably happens during a normal boot, which a standalone test scene skips. Code that reads level times from the config would then see missing or default data. The HUD controller test setup has the same gap right after its own LoadData call, so it needs the same fix.

I'll call GameConfig.LoadDefaultValues() right after levelModel.LoadData(), before the background scene loads and before CurrentLevelIndex is set to 1. That way anything that reacts to the level index change already finds the config loaded. Using the existing default loader keeps the test using the same values as the game, rather than hardcoding times in the test. I'll add the Config using and update the header comment to mention the level times. A test should start LevelTest and check that the game reaches the playing state without errors.